In the macro that writes a cell's number format, the variable holding the caller's address is called `formulaTextA1`. That name suggests formula text, but the value is a sheet-qualified A1 reference. It should get a name that says what it holds, so readers don't misread the COM lookup.

Inside the `ExcelAsyncUtil.QueueAsMacro` callback, the code calls `XlCall.Excel(XlCall.xlfReftext, callerReference, true)` to turn the caller reference into A1 text that includes the sheet. It then passes that string to `app.Range[...]` to get the COM `Range`, and writes `NumberFormatLocal` only when it differs from `desiredFormat`. The variable is named `formulaTextA1`, which makes it look like the cell's formula rather than its address. That is misleading, because the value is only used as a key for `Range` lookup.

I'm renaming it to `cellAddress` and changing nothing else. The xlfReftext call, the `true` A1 flag, the Range lookup and the compare-before-write stay as they are. The variable is local to the lambda, so its two uses are the only references. No test is needed beyond confirming that the code still builds and that a formula still gets its format applied.